Several spots in the main form use cryptic or misleading local names: a trace-log dialog held in `dd`, About-box values in `AN`, `AV` and `AC`, an exception caught as `ss`, and a variable called `ProgramNameAndVersion` that actually holds only the assembly version. Anyone reading or changing this code has to decode these names first, and the misleading one invites mistakes. The names should say what each value is. Nothing the user sees should change: the window title, the About message and the connection-failure error must read exactly as they do now.

The code works but reads badly. In the trace-log handler, a `frmTraceLog` is created as `dd`, given `TraceLog` through `thisLogText`, and shown modally. `About()` builds its message from `AN` (the executing assembly's name), `AV` (its version string) and `AC` (the current year). The connection handler catches `Exception ss` and shows `ss.ToString()` in an error box. The worst case is in the form setup: `ProgramNameAndVersion` is read from `GetName().Version.ToString()`, so it holds only the version, yet its name suggests it also holds the program name. That matters because the title is built as "LanveVan Resender" plus that variable, and someone trusting the name could easily drop the literal or add the name a second time.

I am renaming these to `traceLogForm`, `programName`, `version`, `year`, `ex` and `ProgramVersion`. This is a rename only, so every expression keeps the same value. I am also removing the redundant parentheses around `GetName()` in the version lookup, which does not change the result. I am leaving the literal strings alone, including "by lannorex servers", the support address, " [ENTERPRISE VERSION] " and "Failed with error : ", so the text the user sees stays identical. The branch on `xbitwise` keeps its current structure. Any deeper cleanup, such as storing the assembly name once instead of calling `GetExecutingAssembly()` repeatedly, is a separate change.

All of these are locals, or a catch variable scoped to one handler, so no other file can refer to them. Still, I need to update every use inside each method, especially both title assignments that use `ProgramVersion`. Otherwise the build breaks or picks up a different symbol with the same name. A test, or a quick manual check, should confirm three things: the window title still shows "LanveVan Resender" with the version in both branches, the About box text is unchanged, and a failed connection still shows the full exception text.